When the user declines to recover and confirms deletion, every scanned recovery folder is wiped, including skipped ones and ones belonging to other running instances, which can destroy live recovery data. Also, the auto-recovery countdown cannot be cancelled later. Only offered folders should be deleted, and the countdown should be cancellable.

After the user answers yes to the LocalizedStrings.jy() question, the loop deletes every entry in recoverInfoDirs. That list holds every scanned folder. It includes ones skipped earlier and ones owned by other running instances. Deleting those can remove recovery data another live instance is still writing. The set the user actually saw is recoverFromFilePaths, so I iterate that instead. Its items are objects rather than strings, so I pass directory.DirectoryPath to Directory.Delete. I keep the recursive flag. I'm not filtering recoverInfoDirs again by hand, because the offered list already encodes that decision. A test should set up a skipped folder and a folder owned by another instance, decline recovery, confirm deletion, and check that only the offered folders are gone.

Separately, StartCountdown's return value is discarded, so countdownHandle stays null and any cancel path that relies on it probably does nothing. I assign the result to this.countdownHandle. The null-conditional still yields null when there is no host window, and the interval > 0 guard is unchanged. Code that cancels using countdownHandle probably needs a look to confirm it handles null.